The substring check throws when the string being searched is null, for example an empty database field, instead of simply reporting no match. It should return false in that case. The BIT-column (byte array) to boolean conversion should also give its result explicitly for every value.

IsSubstring calls WholeString.ToUpper() when ignoring case, and presumably calls Contains directly otherwise, so a null WholeString raises a NullReferenceException. A null value cannot contain anything, so the natural answer is false. I add an early guard at the top so it covers both the case-insensitive and the case-sensitive branch. Catching the exception at each caller would be noisier and easy to miss. Substring itself is not guarded, and callers passing a null there still need a look. A test should assert false for a null WholeString with IgnoreCase both true and false, and should confirm that normal matches are unchanged.

In the BIT conversion for byte[], retVal is only ever set to true. Any other byte value leaves it at whatever it held before, which is probably false, though the code does not say so. I assign the whole condition, Length equal to 1 and the first byte equal to 1, so the result is explicit in every case. Tests should check a single byte of 1, a single byte of 0, and an empty array.